Several cimgui functions that take an ImRect by value are bound as if they took a pointer. When called from C#, they get the address of the rect's native memory instead of its four floats. On the native side the rect arrives as garbage. That breaks drag-drop target rects, box selection, tab bars, clip rects, scrolling to a rect, item size and add, and the ImRect helpers such as Contains and Overlaps.

These bindings should hand the rect's contents to native code by value, the same way ImVec2 already works. The existing null checks and argument order should stay as they are.

Right now the wrappers for BeginDragDropTargetCustom, RenderDragDropTargetRect, BeginBoxSelect, EndBoxSelect, SetWindowClipRectBeforeSetChannel, BeginTabBarEx and TabItemBackground all do the same thing. They check the ImRect argument for null, throwing ArgumentNullException with "Cannot be null because it is passed by value.". Then they take bb.__Instance and pass that IntPtr straight into an extern declared with an IntPtr parameter. The comments even say so: the rect "is passed as its __Instance pointer and not copied". But the cimgui entry points take `ImRect` by value, not `const ImRect*`. The exception message already admits the value semantics while the call does the opposite.

The cause is simply the extern signatures. Declaring the parameter as IntPtr makes the marshaller push a pointer-sized integer where the native function expects a 16-byte struct of two ImVec2s. Depending on the ABI, that might occasionally line up by accident, since some conventions pass large structs through a hidden pointer anyway. On others the struct probably travels in registers or on the stack, and the native code then reads unrelated bytes. Either way it is not something to rely on.

The fix I want mirrors what ImVec2 already does. I will declare each rect parameter with the blittable ImRect.__Internal struct, and in the wrapper dereference the native instance as `*(ImRect.__Internal*) __argN` at the call site. I considered two alternatives. One is marshalling attributes on the IntPtr. The other is a managed copy through Marshal.PtrToStructure. Both are heavier and inconsistent with how ImVec2 is handled, and the class is already unsafe, so a direct dereference is the natural fit.

Some things must stay exactly as they are. Every rect argument is still null-checked before being read, in parameter order, so a null bb in RenderDragDropTargetRect throws before item_clip_rect is examined. Pointer arguments that really are pointers stay IntPtr and still become zero when null. That covers window in BeginBoxSelect and SetWindowClipRectBeforeSetChannel, tab_bar, and draw_list. The ItemAdd binding has the same split: bb becomes a struct, but nav_bb stays IntPtr, since that one is a genuine pointer parameter. The comments that describe pointer passing need rewording to say the rect is copied.

The same mistake exists outside this file, so it has to be fixed wherever an ImRect is taken by value. That includes DebugRenderViewportThumbnail and the ImRect methods Contains_Rect, Overlaps, Add_Rect, ClipWith and ClipWithFull, whose `self` stays a pointer but `r` becomes a struct. It also includes ScrollToRect, ScrollToRectEx, ScrollToBringRectIntoView, ItemSizeRect and ItemAdd. Further bindings probably share the pattern, so I should search the generated sources for every extern whose native signature takes ImRect by value and check each one, rather than trusting this list to be complete.

For tests, the ImRect helpers are the easiest to check without a live ImGui frame. I would build two rects with known coordinates and assert on the results of Contains and Overlaps for nested, overlapping and disjoint cases. For Add and ClipWith I would read back `self` and confirm it matches hand-computed bounds. Those results would be nonsense if the struct were still passed as a pointer. I would also keep tests asserting that a null rect throws ArgumentNullException with the right parameter name, including the ordering in RenderDragDropTargetRect. Where a frame context is available, a call to ScrollToRect or ItemAdd with a known rect gives end-to-end confirmation.